The patch registrations in the FarLands rendering compat code, and across the other compat patches, pass bare priority numbers such as 400 to the Group prefix and postfix helpers. Most of these are just Harmony's normal priority spelled out by hand, which adds noise and makes the few patches that really need a special ordering hard to tell apart. The registrations should state a priority only where ordering matters, and do so by name rather than by number. The order in which every patch runs against other mods must not change.

In this file, Install registers a set of Harmony patches through Group. There are two transpilers, on SwitchOff and RestoreSome. There are postfixes on RestoreAll, ResumeIndirectRendering, GameLods.Set, the material replacer's TryCreate and GameLooks.Materials. SourceMaterial goes on as a prefix to FarPieceMaterials.Of and to the RockTypes and TreeTypes lambdas. Every prefix and postfix passes 400 as its last argument. The transpilers pass nothing. In Harmony 400 is Priority.Normal, so these calls state the default by hand. A reader can't tell whether the value was picked on purpose or copied from the line above.

The same thing happens in the other compat patches. Most of them pass 400. BetterMap persistence passes 800 for its load-begin prefixes, and CraftWaitPatch and PlacementDustPatch pass 0. Those values do mean something: they must run first or last around the mod they sit beside. I want the ones that matter spelled Priority.First and Priority.Last, and the plain 400s dropped entirely. Then an explicit priority is always a signal that ordering matters. I could instead keep every argument and just swap 400 for Priority.Normal. That reads better than a bare number, but it still hides the handful of calls that truly depend on order, so I prefer to omit it.

The one thing that could go wrong is the default. Dropping the argument changes nothing only if Group.Prefix, Postfix and Finalizer fall back to normal priority when none is passed. I need to check that helper signature before relying on it. If its default is something other than 400, these patches would quietly change their place relative to VPO, BetterMap, Zen.ModLib and the rest. SourceMaterial is hooked onto four separate methods, and each one needs the same treatment. The transpilers already take no priority, so they stay as they are. One comment elsewhere says a patch runs "at priority 400", and it should now read "normal priority" so it doesn't mention a number the code no longer passes.

For verification, a test should install this group and read Harmony's patch info for each target. Every prefix and postfix registered here should report priority 400, the same as before. The same check should show the BetterMap load-begin prefixes at 800 and the CraftWait and PlacementDust patches at 0. That pins down that the cleanup changed spelling only and not the order patches run in. The existing Verify confirmation for this group should keep passing unchanged.